When several download threads record history or errors for the same task at once, entries go missing from the task's histories.xml and errors.xml. Every entry that is logged needs to end up in the file, because users rely on these logs to see what was downloaded and what failed.

UserSettings.LogHistory and the error logger each load the task's XML file, append one element and save the whole document back. Nothing serialises these steps. Two threads can load the same file, and each then saves its own copy, so one thread's entry is overwritten by the other's. A read can also overlap a save and hit a half-written file. The logger swallows exceptions, so the loss passes silently. Because all tasks share the same writer code, I plan one static lock object. The whole load-append-save sequence goes inside it, held through MyLock. The readers also take the lock just around xmlDoc.Load, so they never see a partial save.

The test starts ten threads, and each logs five history entries to the same task. It then checks that histories.xml contains exactly 50 history nodes. This pins down that no concurrent write is lost.